When a resource is copied from another, the copied pens, brushes and font still point back to the source resource, so edits to them notify the wrong owner. Assigning a new basic pen also leaves the selected, hovering, grouped and not-selectable pens unset or stale. Copies and freshly assigned pens should belong to their own resource and have every state variant available.

Today the basic pen setter stores the new pen, sets its Resource to this and raises OnPenChanged, but it never touches the other state pens. On a resource whose selected, hovering or grouped pens were never set, those stay null, and the not-selectable pen is never refreshed from the new basic pen. In the copy path, each pen and brush is copied with Copy(), and the font too. Nothing there sets Resource, so the copies probably keep the Resource of the source object, or none. Any change callback routed through Resource then fires on the other resource.

In the setter I fill the selected, hovering and grouped pens from a copy of the value only when they are null. That way styling the user has already set stays in place. I then call SetNotSelectablePen, which probably derives that pen from the basic one, before OnPenChanged. In the copy branches I point every copied pen and brush, and the font when it is not null, at this. The existing comment says change callbacks run only after all fields are set, so this fix keeps that order. I still need to check whether Copy() already resets Resource. I also need to check whether SetNotSelectablePen assigns its own Resource. A test should copy a resource and assert that every pen, brush and the font report the new resource. A second test should set the basic pen on a fresh resource and see that all state pens are non-null.